The Pornhost extension no longer builds against the shared extension model. It reports a status value the common status type does not have, imports a helper namespace that is not wanted here, and loads its favicon through an ambiguous resources reference. It should compile and show as usable, like the other extensions.

Today the Pornhost class returns ExtensionStatus.None and imports SVD_Preview_Downloader.HelpingClasses. Its Favicon getter returns Properties.Resources.pornhost, an unqualified name whose resolution depends on namespaces. The extensions disagree on status: siblings return Active, Stable, Alpha, Working, Done, Development and others. The status type is probably being narrowed to one value, so None stops compiling. I could pick whichever old member survives, but every extension is moving to ExtensionStatus.ENABLED. Matching that is the only choice that keeps them uniform and keeps this one visible as enabled.

The helper import is dropped in the DailyHaHa and FunnyOrDie extensions too, probably because nothing here uses it or it clashes. That still needs a check against the rest of the class. Writing SelriRex.Properties.Resources.pornhost pins the bitmap to that assembly's resources rather than any nearby Properties class, and the pornhost entry must exist there. A test should confirm the class loads, reports the enabled status, and returns a non-null Favicon.